The extrusion-direction switch in the slope wizard geometry code no longer matches the slope wizard's extrusion type enum. It still uses plane-style member names that do not line up with the vector it returns (an "XY plane" case yields the X axis). It also imports a legacy namespace. The code should build against the current enum and map each extrusion type to the matching direction.

Today the switch on `data.extrusion_type` reads the `ExtrusionPlane_*` members of `SlopeWizardModel.SlopeWizardExtrusionType`. XY gives `Vector3D.AxisX`, XZ gives `AxisY`, YZ gives `AxisZ`, and both custom variants take `data.extrusion_vector`. The names describe planes but the results are axes. The view model now lists the enum's `Y_AXIS`, `VECTOR` and `TREND` members in place of the old normal-based ones, so the enum is moving to axis, vector and trend terms. I'll rename the cases to match: `X_AXIS`, `Y_AXIS` and `Z_AXIS` map to the same three axis vectors in the same order, and `VECTOR` and `TREND` both use the user-supplied vector. I'm keeping the computed vectors exactly as they are so the geometry does not change. The `LORRAVIA.Legacy` import appears to have no remaining use here, so I'll drop it, as other files drop stale usings.

Any enum value without a case still leaves `extrusionVector` null. Whether later code handles that needs a look. A test should check that each of the five members gives the expected vector. It should also check that `TREND` uses `extrusion_vector` just as `VECTOR` does.